Clearing a board outline's split lines or bending lines with the ClearSplitLines and ClearBendingLines helpers leaves some of them behind. After either call, all of those lines should be gone, so that later code can rebuild the outline from a clean state.

Both helpers loop forward from index 0 and re-read the count on every pass. Each iteration deletes the line at index i through DeleteSplitLine or DeleteBendingLine. If deleting shrinks the collection and shifts the later entries down, then each deletion skips the element that moves into the freed slot. The count also drops while i climbs, so the loop stops early. With four lines, for example, only the lines originally at indices 0 and 2 get deleted, and roughly half the lines stay. That matches the symptom.

I'll iterate backwards instead, from count − 1 down to 0, so removing an entry never moves one I haven't visited yet. Looping "while the count is above zero, delete index 0" would also work. But it could spin forever if a delete quietly fails, whereas the descending loop always ends. An empty outline runs zero iterations. A test should build an outline with several split lines and several bending lines, call each helper, and check that the count is zero afterwards.